The game makes no sound at all. Every call in the audio manager, from coin and stamp effects to looping sounds, pause and resume, and the menu music, does nothing, and setting up the manager doesn't even register it with the game. Effects and music should actually play. They should follow the saved music and sound-effect options, and looping sounds should be stoppable and pausable along with the rest. If the player is already listening to their own music at startup, the game should ask whether to replace it rather than cutting it off without warning.

Right now `AudioManager` is a shell. `Initialize` never creates an instance or adds it to `game.Components`, so `LoadContent` is never reached, and `LoadContent` is empty anyway. Every public entry point has an empty body: `CoinSound`, `PlaySound`, `PlayLoopingSound`, `StopSound`, `PauseResumeSounds`, `PauseResumeMenuSong`, `TurnOffMusicRequest`. So does `OnAlertButtonClicked`. `Update` doesn't call its base, and `Dispose` doesn't either. Callers across the game already use these methods, so filling them in should bring back sound without touching the call sites.

First I need a single live instance. `Initialize` creates it, keeps it in a static field and adds it to the components, so the framework calls `LoadContent` on it. That in turn calls `LoadSounds`. `LoadSounds` loads each named effect from "Sounds/" into a dictionary keyed by name, and loads the menu and game songs from "Music/". The named wrappers like `CoinSound` and `ThwompMedSound` then reduce to `PlaySound` with a string. `PlaySoundWithPitch`, `PlayRandomPitchSound` and `PlayLoopingSound` all go through one `AddSound(sound, pitch, looped)` overload, and the existing one- and two-argument overloads chain into it. Random pitch is drawn in the range −0.2 to 0.2.

The obvious shortcut is `SoundEffect.Play()`, but that is fire-and-forget. With it, `StopSpringSound`, `StopSound` for a looping laser, and `PauseResumeSounds` would have nothing to act on. Instead I create a `SoundEffectInstance` and set its pitch and looping. I store it in a static `instances` dictionary keyed by its `SoundEffect`, then play it. Stop looks the sound up in that dictionary, and stop-all and pause/resume iterate it. Pause only touches instances that are Playing, and resume only touches ones that are Paused, so finished sounds aren't restarted. The `SaveComponent.sfx` check sits in `AddSound`, so one guard covers every path. When effects are off, nothing is created or recorded.

Music is driven by `MediaPlayer`. When `MediaPlayer.GameHasControl` is false, the player's own music is playing, so I show an alert with "No" and "Yes" buttons. Button index 0 ("No") routes to `TurnOffMusicRequest`, which sets `SaveComponent.music` to false. Any other button starts the menu song. When the game already has control, the menu song simply starts.

`PauseResumeMenuSong(false)` always pauses. Passing true resumes if paused, or starts `menuSong` on repeat if stopped, but only when `SaveComponent.music` is on. With music off, a paused player therefore stays paused. `gameSong` is loaded here, but whichever code switches to it probably still needs a look. `Update` should call `base.Update`. `Dispose` should dispose and clear the stored instances when disposing, then call the base.

A test should reach the `instances` field by that exact name. It should loop "laser" long enough to confirm it is still Playing, then check that it goes Paused, Playing again, and finally Stopped. It should turn sfx off, call `CoinSound`, and confirm no coin instance is playing. For music, it should pause with music off, ask to resume, and expect the player to stay Paused. Then, with music on, resuming should reach Playing.